The range-check condition in this formula's calculation still starts with a local flag, blnContinue, that is set to true and never changes. It adds noise for whoever reads the guard. Remove the dead flag without changing which inputs are checked or how failures are reported.

The calculation sets blnContinue to true and then puts it at the head of a chain joined by non-short-circuit &. The chain calls CheckNumericRange on inputs 1 through 4, and each call folds its status into lngMonitorCode. Nothing assigns the flag again, so "true &" adds nothing. I want to drop both the declaration and that term. Several sibling formulas carry the same leftover (blnProceed, blnOkay, blnOk), so the same cleanup probably belongs there too.

The one point that matters is to keep the single & and not switch to &&. The comment in place says every range check must run so that each can record its code even after an earlier one fails. Value stays unset on failure, but the status is still returned. A test should feed an out-of-range value to input 1 and another to input 4. It should confirm that lngMonitorCode reflects both failures and that the result value stays unset. It should also confirm that in-range inputs such as 3, 5, 2, 7 still give 13.